Throughout the game code, manager objects are reached with the long form `Singleton<Game>.Instance`, `Singleton<Board>.Instance`, `Singleton<CardManager>.Instance` and so on. The generic wrapper adds noise to nearly every line of the quick-save logic and of the classes around it, which makes the save and load routines harder to scan and review. Each manager should be referenced by its own name, as in `Game.Instance`, consistently across the project. Behaviour must not change at all: saving, loading, goal restoration and deck handling should work exactly as they do now.

The quick-save manager writes and reads the board, the face-down board, player stats, the current goal and the card piles through `SaveManager`. Every time it touches another manager it goes through `Singleton<T>.Instance`. It uses this for `Game` in `Save`, `Load`, the round and goal handling, and `UpdateDeckDiscardText`. It uses it for `Board` in the cell loops and `ClearBoard`, for `Player` for resources, and for `CardManager` for hand, deck, explore decks and discard. The same pattern runs through `Game`, `Board` and `Goal`, where `PopupManager`, `SoundManager` and `TutorialManager` are reached the same way.

Nothing here is broken. The problem is readability. `Game` and `Board` are declared as `Game : Singleton<Game>` and `Board : Singleton<Board>`, and `QuickSaveManager` follows the same pattern. Because of that, the static `Instance` from the generic base is already reachable through the derived type name. `Game.Instance` resolves to the same member as `Singleton<Game>.Instance`, so the long form repeats the type for no gain. Some calls already use the short style, such as `tk2dUIManager.Instance`, so the code reads inconsistently.

I'll make a mechanical substitution of `Singleton<X>.Instance` with `X.Instance`. I won't touch anything else in these methods. I could also cache `Board.Instance.AllCells()` in a local before the loops. The save loops call it twice per iteration, once in the condition and once in the body. I could also pull `Game.Instance.currentGoal` into a variable in `SaveStats`. Both are tempting, but they go beyond a rename and would mix a behaviour-neutral cleanup with edits that need their own review, so I'll leave those call sites as they are. A `using` alias would shorten things too, but it adds indirection where the plain type name is clearer.

The short form is only the same call if two things hold, and I need to check both for every type I rewrite. First, the type must really derive from `Singleton<Itself>`. That holds for `Game`, `Board` and `QuickSaveManager`. It probably holds for `Player`, `CardManager`, `PopupManager`, `SoundManager` and `TutorialManager`, but I still need to look at their declarations. Second, none of them may declare its own static `Instance` that hides the base member. If one did, `X.Instance` would bind to a different member than `Singleton<X>.Instance` and quietly change behaviour. I'll check both points before the rename and let the compiler confirm there's no ambiguity.

This is a codebase-wide cleanup, not one file. The same substitution goes into `Game` (turn timer, popups, sounds, the saved `currentTimer`), `Board` (setup, input handling, tutorial start), `Goal` (constructor, `CanComplete`, progress updates), and every other file that uses the long form. Afterwards, a search for `Singleton<` should find only class declarations and the base class itself, so the style stays uniform. Comments that describe behaviour, such as the ones in `Goal` about disabled goals and display refresh order, stay accurate because the logic is unchanged.

Since the intent is zero behaviour change, verification centres on equivalence. The project must compile with no new warnings about hidden members. A save/load round trip should still work. That means saving mid-game with resources, a round number, an active goal with either resource or card reward, and cards in hand, deck, both explore decks and discard. After loading, each of these should come back the same. It also means checking that `Save` and `Load` still return early in tutorial mode and when the game is over. The face-down restore should still remove cards from `midExploreDeck` when `militaryBlock >= 3` and from `exploreDeck` otherwise.